The diameter-clamping code in the column form stores its lower bound in a local named `num`. It appears twice: once in the key-handling path for the active control and once in `textBox15_Leave`. The bound is 8 when Units is "us" and 20 for any other units. The name says nothing about what the value means, so readers have to work it out from the comments. The same vague naming appears in the results-drawing code and the magnified-moment loops. Rename these locals for readability, with no change in behaviour.

Right now both places compute `num` as 20.0 unless `_columnModel.UnitsVariables.Units` equals "us", in which case it is 8.0. They parse the text with NumberStyles.Number and the current culture, and if the parsed value is below `num` they replace the text with `num.ToString()`. In the Leave handler this operates on `textBox_Diameter`, then calls Refreshing and SaveUndo. The logic is fine. The problem is only that `num` hides the meaning, which is the smallest allowed diameter for the unit system. A reader has to rely on the comment above it to know that.

I'll rename the local to `minDiameter` in both places and leave everything else as it is. That means the same ternary, the same strict less-than comparison, the same culture-aware parse and the same ToString formatting. I could pull the duplicated ternary into a shared helper or constant. That would go beyond a rename, though, and I want this to be purely cosmetic so it is easy to review. In the other files the same approach applies. The Graphics, Font, StringFormat and Pen locals get role-based names such as `strengthGraphics`, `loadsGraphics`, `headingFont` and `wingdings`. The resultant-moment temporaries become `resultantMc`.

The edge cases stay exactly as they are. Empty or non-numeric text still throws FormatException into the existing catch. A value equal to the minimum is still kept, because the comparison is strict. Clamping still writes 8 or 20 back into the box. A test should pin down this behaviour: under "us", typing 6 gives 8 and 8 stays 8; under another unit, 6 gives 20; and invalid text still reaches the catch. For the renamed loops, the chosen McStep should be unchanged for a fixed set of Mcx and Mcy values.